The screen utility has the reference resolution of 1080 by 1920 hard-coded in two places, for setting the fixed window resolution and for computing the adjusted size. It should follow the project's shared reference resolution setting, so that changing the reference size in one place carries through everywhere.

Right now ScreenUtility.SetFixedResolution calls Screen.SetResolution with literal 1080 and 1920, windowed. The method that computes adjustedWidth and adjustedHeight also seeds targetWidth and targetHeight with those same literals, then compares the target aspect against the aspect of Screen.currentResolution. If anyone changes the project's reference resolution elsewhere, this file silently keeps using the old numbers. The window and the aspect math then no longer match the rest of the layout.

GlobalVarsSO already exposes RefWidth and RefHeight, so I read from those instead of adding constants local to this class. They are probably floats, so I cast to int where Screen.SetResolution and the int target variables need whole pixels. A fractional value would be truncated, which is probably fine for a pixel size but still needs a look. I also need to confirm the GlobalVarsSO values are available before these methods run. A test should pin that, with the reference set to 1080 by 1920, the adjusted size comes out the same as it does today, and that a different reference size moves the result with it.